Chart data labels that show series information crash when the series index used for the lookup falls outside the series array. The crash happens both when the label is linked to the chart title and when the series name is appended. When the index is invalid, rendering should continue and simply show no series title.

In the SeriesInfo case, the label text is built by indexing ModifierNone with CANCELLED. This happens in two places. In the chart-title-linked branch the code reads TitleValue. In the other branch it passes TitleValue and SeriesNumber to PopType.CurriedLambda. Neither place checks the index. An out-of-range value throws during rendering. Both branches already check whether Title is null and skip the formatting when it is, so the fallback already exists.

The smallest fix is to start Title as null and only do the lookup when CANCELLED is at least 0 and below ModifierNone.Length. I prefer this to catching the exception or clamping the index, because clamping would show the wrong series name. One thing remains: in the appended-name branch, the separator is probably already added to CurrentLocale before the lookup, so an empty title may leave a trailing separator. A test should pin down that negative and too-large indexes in both branches render without throwing and produce no title text.